The acquisition admin download action streams whatever file the FileUrl request value points to, anywhere the server can read. Downloads from this page should be limited to files in the acquisition export folder, so the action cannot hand out unrelated server files.

Right now the handler reads FileUrl, maps it through Management.RealDirectory and passes the result straight to Base.IO.File.DownFile. There is no check on where that path ends up, so a value with ".." segments or one pointing elsewhere gets served like a real export. Exports for this page live under "Template/Acquisition/". I want to normalise both the requested path and that folder with Path.GetFullPath, so relative segments collapse before I compare them. Then I allow the download only when the requested path starts with the folder path, ignoring case because the file system probably does too. A request that fails the check simply gets no file. No error page is needed for now.

Path needs System.IO and StringComparison needs System, so I have to check the usings at the top of the file. I also need to confirm that the folder's trailing slash survives RealDirectory and GetFullPath. Without it, a sibling folder whose name starts with "Acquisition" would pass the prefix test. Tests should check three things: a file inside the export folder still downloads; paths that climb out with ".." or point elsewhere do not; and a similarly named sibling folder is rejected.